Printing purchases (single documents and the batch "impresionCompras" print) writes the generated PDFs to a folder built from the external `pathSettings` configuration section (SystemUrl plus RutaDoctosEmitidos), with Windows-style backslash separators. The sales print already writes its documents under the application's own Archivos/DoctosEmitidos folder. Purchase prints should land in that same application folder, in the usual year/month/day subfolders, and should return a relative path the web side can open. This keeps every printed document in one place and stops purchase printing from depending on a separately configured system root.

Today each purchase print routine reads the `pathSettings` section through ConfigurationManager and concatenates SystemUrl with RutaDoctosEmitidos to get the documents root. It then walks down year, month and day, creating each level if it is missing, and opens the PDF with FileMode.Create. In the two single-document routines the folders come from dtFechaEmision. In the batch routine they come from DateTime.Today. Every level is joined with a literal backslash. The batch routine returns RutaDoctosEmitidos plus the dated folders and the file name, with backslashes turned into forward slashes at the end.

The root cause is that purchase printing has its own idea of where documents live. SystemUrl is an absolute base that has to be configured correctly on each install, and the sales print does not use it: it writes under the application directory. When SystemUrl points elsewhere, or the section is missing, purchase PDFs go somewhere the web side does not serve, or the routines fail outright. The hard-coded backslashes also tie the folder building to Windows separators.

I will anchor the root at AppDomain.CurrentDomain.BaseDirectory, combined with Archivos and DoctosEmitidos, which is the folder Web.config's RutaDoctosEmitidos names for the sales print. I considered still reading RutaDoctosEmitidos from `pathSettings` and dropping only SystemUrl. That would keep the config lookup and its failure mode for a value that never differs from the sales path. Building it the same way the sales print does keeps both writers in agreement. The related purchase-format code is moving the same way, with RutaCompras resolved under Archivos/Compras. All separators below the root become "/". Windows accepts mixed separators, so Path.Combine's output followed by "/" is fine.

The year/month/day creation logic stays as it is. Emission-date folders remain in the single-document routines and today's date remains in the batch routine. Only the base and the separator change. The batch routine's returned value becomes "Archivos/DoctosEmitidos/" followed by the dated folders and the file name. It still passes through the backslash-to-slash replacement, so the result is all forward slashes. As before, it carries no ".pdf" extension, and callers probably add it. The single-document routines hand the caller a folder relative to the documents root. I need to check that this relative part still lines up with the new absolute root. The file open in the first routine appends another "/" to a path that already ends in one. That doubled separator is tolerated, as the doubled backslash was.

There may be other users of `PathSettings` and of SystemUrl in the project, including whatever serves these PDFs back to the browser. They still need a look, because they must resolve Archivos/DoctosEmitidos under the application too. The deployed application folder must also be writable, since the directories are now created there rather than under an external root.

A test should pin down a few things. A single purchase print creates BaseDirectory/Archivos/DoctosEmitidos/yyyy/MM/dd from the emission date, creating any missing levels, and writes a file named from the receiver RFC, series, folio and ticks there. The batch print writes under today's date and returns a string that starts with "Archivos/DoctosEmitidos/" and contains no backslashes. Both prints should still work when no `pathSettings` section is configured.